Only the meta menus (level select, store, tally and the rest) can be entered with the ForwardAlternative transition. The title, settings, HUD and pause menus cannot, so a ForwardAlternative move to one of them gets no on animation and no OnTransitionOn. Every menu should support the same forward, back and alternative transitions. The HUD's accuracy counter should also actually track accuracy, as the tally reads it.

Right now the meta-menu setup loops over every meta menu and calls MetaAlternativeTransition. That helper takes transitions[0], assumes it is the Forward transition, and appends a ForwardAlternative entry that reuses its on and off clips. The base menus built in BuildMenus never get this, so ForwardAlternative only works for the meta menus. I am moving the ForwardAlternative entry into the shared Menu builder, next to Forward and Back, with the same on and off clips. Once that is in place, the loop here has to go. Otherwise each meta menu would end up with two ForwardAlternative entries. It is cleaner to delete the helper than to leave a per-menu patch-up that depends on the order of the transitions. The meta menus still come from Menu(...), so they keep the same clips as before.

Separately, the HUD's accuracy StatCounter is tagged "AccuracyCounter", but nothing feeds it. The score counter gets a ScoreCounter behaviour, so I'm giving the accuracy one an AccuracyCounter behaviour on the same GameObject. A test should check that each menu has exactly one ForwardAlternative transition. It should also check that a ForwardAlternative move to a base menu such as the HUD sends OnTransitionOn, and that the accuracy counter changes during a level and the tally shows it. The existing menu tests that load levels still need a look once the HUD is shown from the level's start.